The shared-variable dynamic open-and-verify node gets its XML namespace from ElementInfo.Namespace, while related DataComms nodes are moving to a common parsable DataComms namespace. Its saved element name and parser registration should use that same namespace, so files round-trip consistently with the other shared-variable nodes.

Right now SharedVariableDynamicOpenAndVerify builds XmlElementName from ElementName and ElementInfo.Namespace, and its XmlParserFactoryMethod attribute on Create registers under the same pair. The sibling nodes (SharedVariableDynamicOpen, SharedVariableDynamicOpenInBackground, SharedVariableDynamicClose) are being switched to DataCommsNamespaceSchema.ParsableNamespaceName. If this node stays on the old namespace, it no longer matches its siblings, and how the namespaces compare still needs a look. I take the constant from NationalInstruments.Restricted.DataComms.DataTypes and add that using.

Both places have to change together. If the serialized name and the parser registration differ, a saved node will not be parsed back into this type. I leave ElementName as it is. Files saved under the old namespace may need a compatibility path, which I still need to check. A test should save and reload this node, then confirm the element's namespace equals ParsableNamespaceName and that the factory rebuilds the same type.